The chart control code has misleading local names. A WindowsFormsHost is held in a variable called `f`, and in the rounding helper a flag called `isSmaller` is true when the value is above one. Rename both so the code reads correctly, with no change in behaviour.

In the chart control setup, the WindowsFormsHost that wraps wfChartControl is stored in a one-letter local `f`. The code then sets its Child and adds it to layoutGrid. The name says nothing about the object, and `f` reads like a form, which confuses anyone following the WinForms-in-WPF hosting. I'll rename it to `host` at its declaration, at the Child assignment and at the Children.Add call. The try/catch and the construction order stay exactly as they are.

The Round helper has the worse problem. `isSmaller` is set from `value > 1`, so the name says the opposite of the test. I'll rename it to `isAboveOne` instead of flipping the comparison, because flipping it would change which branch runs. Both uses, the `if` and the `if (!...)`, need the new name. Nothing should behave differently, so existing chart output and rounding results are what a check should confirm.